The UI slot and toggle code uses a vague parameter name, `val`, on boolean setters such as `SetLocked`, `SetSelected`, `SetIndicator` and `SetToggle`. It also carries an unused static field in the slot handler. Readers should see at a glance what each flag means, and dead state should go. Behaviour must not change.

In the slot handler, `SetLocked(bool val)` only toggles `lockImage`, and `SetSelected(bool val)` branches on the flag to mark every slot inactive before its own equip animation. A bare `val` makes callers and readers work out what true means. I'm renaming to `locked` and `selected`. In the toggle component, `isOn` fits, because that mirrors `toggle.isOn` and the lambda passed to `onValueChanged`. There is also `private static UISlotHandler lt`. Nothing in this file seems to read it, and a cryptic static reference on a per-slot component is confusing. Because it's private, I can remove it once I confirm there are no other uses inside the class.

Parameter renames don't break positional call sites, since C# binds positional arguments by order, not by name. Named-argument callers would break, though, so I should grep for `val:`. `SetToggle` must keep its changed/unchanged logic exactly, so the listeners still fire once. A regression test should confirm that `SetToggle` invokes listeners once both when the value changes and when it stays the same.